The dialog constructors initialise their string members through casts to `ATL.i*`. That name says nothing about what the memory holds, and the related helpers use equally opaque names. Examples are `ATL.l` for the simple-string base and single-letter array types such as `m`, `ae`, `bf`, `be` and `bq`. Anyone reading or testing this code has to work out from offsets what each pointer is.

The string and array types should carry readable names that reflect what they are, for example CStringT and CSimpleStringT for the ATL strings. Layout and behaviour must stay exactly as they are today. Callers, including the tests, should use the same names.

Each dialog constructor in this file builds an object in raw memory by writing fields at fixed byte offsets. It calls ConstructDialog, installs a vtable through DialogVtable, and then constructs edits, buttons, combo boxes, date-time controls, list controls and strings at specific offsets. Every string slot goes through ConstructString with a cast of the form (ATL.i*)((byte*)p + offset). Some slots are single, at 112, 132, 216 and 316. Others come in loops, for example offsets 128 to 140 in steps of 4, or 192 to 208. Within the edit/string pairs, the string sits at offset + 80 after each CEdit.

The problem is that ATL.i tells a reader nothing. It is the ATL string type, and elsewhere in the helpers it gets cast to ATL.l before being passed to GetString or AssignSimpleString. Together that is the familiar CStringT deriving from CSimpleStringT. The array types are just as opaque. `m` holds MAILADDR entries, `bq` holds McMPADDR entries, `ae` holds strings, and `bf` holds MessageData. `be` is probably the static-data array. I am replacing these with descriptive names: ATL.CStringT, ATL.CSimpleStringT, MailAddrArray, McMpAddrArray, StringArray, MessageDataArray and StaticDataArray.

I am renaming the type declarations rather than adding aliases or wrapper structs alongside the old names. Aliases would leave two spellings of the same type in the code base and keep the confusion alive. Wrapper structs could change layout or pointer semantics. A straight rename keeps every offset and every pointer cast identical. Only the static type named in each cast changes, so no byte written by these constructors moves. The helper method names such as bnp, bnu, bqj and bna stay as they are for now. Renaming them is a separate and larger step, and it is not needed to make the types readable.

In this file the work is purely mechanical. Every ConstructString call takes ATL.CStringT* in place of ATL.i*. The loop bounds, step sizes and the +80 offset inside the edit loops stay untouched. The COleDateTime, CEdit, CButton and other casts already use meaningful names and are left alone. There is one detail to keep straight: the places that upcast the string to ATL.l for GetString and AssignSimpleString must now upcast to ATL.CSimpleStringT. The CStringT-to-CSimpleStringT relationship has to stay explicit there.

Beyond this file, the change reaches the string helpers, the mail helpers and the tests. GetMailSender, GetNextMailReceiver and AssignString all take the renamed types, and ClearMail casts to them. The tests cast raw allocations to MailAddrArray*, McMpAddrArray* and the others, and they declare their string locals as ATL.CStringT*. I also need to check the type declarations themselves and any remaining references across the project. A leftover ATL.i or `m` would fail to compile, and the compiler will report every one.

Behaviour should not change, so the existing tests remain the specification. They need to keep passing once their casts use the new names. The key cases are that the mail record yields its sender and receivers until it is cleared, and that the array resize and RemoveAll round-trips report the expected counts for each array kind. Those tests exercise the same offsets through the renamed types, so they pin down that nothing moved. A dialog constructor test, if one exists, should still see the same zeroed ints and constructed strings at the same offsets.